When a user tests the current slide alone in Slide Show Creator, goes back to the editor for a moment, and then tests again, the second show should fill the whole primary screen, just like the first one. Every show the user starts should cover the full screen, not just the first.

The existing test runs Test_Click once. It checks that the current slide shows in frame A, that the show ends, that testing is reset, and that the current slide is still the first added one. Nothing checks what happens when the user starts a show again after returning to the editor. Frames A and B and the Background form are probably reused between shows, so any sizing done only the first time, or undone when the editor comes back, would leave a later show smaller than the screen. I'll make the later show size all three to the screen each time it starts rather than relying on state left over from an earlier show.

To pin this down in the test, I'll pump for about 500 ms with a condition that never holds, to mimic a user pausing in the editor. Then I click Test_Click again and wait until A, frame B and My.MyProject.Forms.Background all have bounds equal to Screen.PrimaryScreen.Bounds, reporting A.Bounds if they don't. Finally I wait for A to hide again so the test ends cleanly. The test's name should also say that every show fills the screen.